Level 4 ("Motivated") in the example setup does not match how the real level plays. Today the strands hanging from the skin above are bare. Plucking one down out of the skin takes a sharing screenshot and ends the level at once. In the real game each strand is a fishing line with a fish at its first node. The line reacts when the clip touches it and when it leaves. Its nodes are scaled as they spawn. Plucking it free pops the fish with an effect, and the fish bounces until the level ends on its own. The example level should behave like that, so tests can cover the real ending.

Right now `Motivated()` builds each strand with `Levels.Strand`, makes it grow downward and wires `MotivatedFurFixedUpdate` and `FurBreakFromRootSlowDownFur`. It then ends the level directly from `OnBrokenFromRootCallBack` with two inline lambdas, one calling `CaptureSharingSreenShoot(0.5f)` and one calling `CurrentGameLevel.FinishLevel()`. That skips the fishing-line behaviour that `PassionLogic` already carries: the fish pop, the touch and leave handlers, and the per-node scaling. The pop path probably needs a `FishPopEffect` prefab and a first-node prefab whose `FishNodeLogic` knows its `FishPosition`. With those missing it would fail on null references.

My plan is to give the logic a `FishPopEffect` prefab with a `SelfDestroy` set to 1 second so spawned effects clean themselves up. I will build one shared `fishNode` prefab through `Levels.Node` that has a `FishNodeLogic` pointing at a "FishPosition" child, and set it as each strand's `FurFirstNodePrefab`. On each strand I will add `TouchFishString`, `LeaveTouchFishString` and `OnChildNodeSpawnedFishingLineScale` to the matching callbacks. I will also replace the two inline ending lambdas with `passion.FurBreakFromRootFishPoped`, so the game's own logic decides when the level finishes.

The nested `MotivatedStrand` helper is also used to clone strands at the spawn points. Because the prefab and listeners live inside it, every respawned strand gets them too. The node prefab is built once outside the helper, so all strands share it. I should check that `FurBreakFromRootFishPoped` still triggers the screenshot and the finish that the removed lambdas used to do. The summary comment has to describe fishing lines and the bouncing fish. The Passion test should pin down the new outcome: after the pluck the level is not finished straight away, the fish bounces, and the level then finishes.